The client-side data object for this record does not carry the order identifier that the depot-portal service now returns. Callers cannot read or send the order ID, so it is silently lost. The object should expose it like its other fields.

This class is an XML-serialized data contract in the NorleVo.AlneLix namespace. It holds fields such as Address and UserName, each paired with a property that calls RaisePropertyChanged and carries an XmlElementAttribute with an explicit Order. UserName is the last member in the class. The service contract has gained an order ID, but the class has no member for it. When deserializing, XmlSerializer probably just skips the unknown element, so the value is dropped without any error. I will add a private orderIDField and an int OrderID property, following the same pattern as the other properties. I will give it Order=15 and place it after UserName. That keeps it consistent with the way sibling objects are growing: StorageListID, OutboundListID and Remark are each appended with the next Order value. Hand-editing the class this way is lighter than regenerating the whole proxy.

The Order value must match the element's actual position in the service schema. If it is wrong, the sequence will not line up and deserialization will fail or misplace values. I still need to check that 15 is right against the WSDL. Because the property is a plain int, a missing element reads back as 0, and callers should know that 0 means "no order." A test should round-trip an instance through XmlSerializer and check two things: the OrderID element appears after UserName, and its value survives. It should also check that setting OrderID raises PropertyChanged with "OrderID".